The shared store-product and packet enums were renamed, so the factor menu's purchase setup and reset-button result check refer to members that no longer exist and the client fails to build. The factor reset purchase flow needs to compile and keep working as before.

The factor menu window lazily creates a single ProductPurchaseController in setup_purchase_controller, using SystemProductId.AbyssFactorInitializeTicket, and requests product detail on every Start. After applying the store product, it deactivates skill_reset_button unless the result equals ApplyStoreProductRes.ResultCode.OK. The common definitions now use different names. The factor-reset product appears to be ResetAbyssPoint, and the success code is Success. This window spelled it OK while other screens spelled it SUCCESS, so the rename also removes that inconsistency. Other screens such as character slots, garage and bag, item menu and mail need the same kind of update.

I am only mapping each old name to its new one, not changing behaviour. I still need to confirm that ResetAbyssPoint really is the same product the old ticket id meant, and that Success is the only value treated as a successful apply. A test should check that the reset button stays usable when the apply returns Success and is deactivated for any other result code.